When a supplier payment is sent electronically from an account that offers no bank file format, we need to know exactly what the bank file contains. It should be a plain file with one line per payment giving the date, reference, payee and amount. Today nothing pins that fallback down, so it could silently change or break.

The existing test ends once a prepared electronic payment has gone through and the reloaded PrepareElectronicPayments context shows no summaries left. That proves the payment leaves the queue, but not what the bank file holds when the paying account has no offered format. I want to extend the same test instead of writing a new one, because the company file, the clearing and cheque account ids and the Enter helper are already set up there. I enter a 25 Purchases payment marked electronic. I take the single waiting summary and turn it into a cash payment line through GetNewLinesBySelectedIds, passing the summary's ElectronicPaymentType, Id, CardId and Amount as one tuple. Then I set the account to the cheque account and save through PayRunTests.Save, expecting no errors.

The test should pin down the exact text of BankFileBuffer, read as ASCII with trailing whitespace trimmed: the date in yyyy-MM-dd form, the summary's EventIdentifier as the reference, an empty payee field, and 25.00 with two decimals, all separated by commas. The payee is empty here probably because this payment has no card name to put in it. The whole-line comparison catches both field order and number formatting.